Two things in the class screens break today. If a class has no picture, the "my classes" list and the class search results fail to list it. And if a task has no questions, starting it from the class board leads to a broken test dialog. Classes without pictures should still be listed. An empty task should tell the student there is nothing to answer and go back to the board.

In ClassPage the list loop calls cls["image"].ToString() with no check. The notice field right below is null-checked, but image is not. When the server sends a null image, building the list throws, and probably the whole list fails. SearchClassPage does have a guard, but it tests item["image"].ToString() != null. That calls ToString on the null value before the comparison, so it fails the same way. I'll handle image the way notice is handled: an empty icon in ClassPage, and in SearchClassPage a null check on the value itself before calling ToString. In PageTask, ShowTestDialogContent sets _CurIndex to 0 and shows the bottom bar whether or not _TestInfoList has any items. For an empty task it should instead broadcast a warning, "该任务没有可作答的题目", then close the secondary page and return. I'd rather stop at that point than let the dialog try to index an empty list.

For tests, the two class-list tests will clear class 203's Image in the store before the list is fetched. They then check that "口腔医学三班" still shows in both the joined list and the search results. The board test will add preview task 399, which has no questions. It starts that task through the tips and start dialog, then expects the message page text and that TaskPage ends up hidden. After that the existing preview flow carries on unchanged.